The same long message about an expired external account or a missing Teacher role is typed out twice in this view model, once for the login failure and once for the upgrade failure. It should live in one place so both paths always show identical wording. The start-on-login setup also reads the startup key from the registry again even when nothing changed, and that needless read should go.

The account-expired text appears as a literal in the login path, passed to SetError when the result is empty, and again in the upgrade path, assigned to UpgradeError when userId is empty. The two copies match today, but any edit to one can easily miss the other. I'll add a private const string next to START_ON_WINDOWS_KEY and FIRST_TIME_RUN_KEY and use it in both places, keeping the text exactly as it is. An app-level resource would be another option, but the rest of this class keeps its keys as private constants, so a constant fits.

In the startup setup, currentlySet already holds a startup-key check, and then _startOnLogin calls GetDoesStartUpKeyExists again no matter what happened. Only the branch that calls AddApplicationToCurrentUserStartup can change the key's state, and it only runs when the key is missing and DoUsersExist is false. I'll re-check inside that branch, right after adding the entry, and otherwise reuse currentlySet. If adding the entry fails, the re-check still reports the real state. A test should pin down three things: StartOnLogin and DontStartOnLogin match the key state whether or not the branch runs, and both error paths show identical text.